The XML loaders report file problems through helpers with mismatched names: ReportLoadError and ReportLoadWarning here, ReportError, Logger.ReportWarning and FileReportData.AddError elsewhere. Reading or reviewing a loader means first working out which helper it uses. In at least one place the mix has let a warning go through the error helper. The image-node loader in Lanvemex.Vision should use the shared AddError and AddWarning names like the other loaders. Every message it records, and whether each is critical, must stay exactly as it is. Load results must not change.

The loader reads a node's version first. If the version is missing, it records a MissingVersion error marked non-critical and returns false. For the two known versions it walks the attributes: image key, position, the two scale factors and opacity, and in the newer version also rotation angle, single shape key and the mid-bottom offset. A value that fails to parse records a non-critical error such as NotValidKey16, NotValidPosition, NotValidDouble or NotValidInt, and loading continues. Any unknown attribute other than the version attribute records a NotRecognizedAttribute warning. Inside the child element, a bad key or bool records a critical error and the method returns false at once. An unknown child element records a NotRecognizedElement warning. An unsupported version records a non-critical NotSupportedVersion error and still returns true. All of this goes through ReportLoadError and ReportLoadWarning.

Nothing here is broken in terms of behaviour. The need is consistency. The other loaders are moving to AddError and AddWarning, and this file still uses its own names. Those names are a symptom of the same drift that, in another loader, routed a WarningType through ReportError. One pair of names per kind of report makes that kind of slip easy to spot. So I want this file on the same pair.

I could keep ReportLoadError and ReportLoadWarning as thin forwarders and leave the call sites alone. That defeats the purpose, because there would still be two names for one action. Another option is to qualify each call with the report object's name, as one of the other loaders does. Here the calls are unqualified and reach the helpers through the class itself. Plain AddError and AddWarning probably fit best, but I need to confirm they resolve to the same report sink the old names wrote to.

The rename has to be purely mechanical. For each call, the node name, the detail string, the error or warning type and the critical flag must carry over unchanged. That includes the mixed detail strings: attribute.ToString() for attribute errors, the bare attribute name for the unknown-attribute warning, and element.Name.LocalName inside the child element. The critical true/false pattern matters most. Only the two child-element failures are critical and return false. I also checked that every former ReportLoadWarning call carries a WarningType and every ReportLoadError call an ErrorType, so no report changes kind here.

Once no caller uses ReportLoadError or ReportLoadWarning, their definitions should go, if nothing else in the project still needs them. That needs a search, because other Lanvemex.Vision loaders may still use those names. The HFS.acqt lookups for attribute names stay exactly as they are; they are not part of this work.

Tests should fix the observable contract.
- A node with no version returns false with one non-critical MissingVersion error.
- A bad scale or opacity value yields a non-critical NotValidDouble error, and the load still succeeds.
- A bad rotation value yields NotValidInt.
- A bad bool inside the child element yields a critical NotValidBool error and returns false.
- An unknown attribute yields NotRecognizedAttribute, while the version attribute itself yields no warning.
- An unknown child element yields NotRecognizedElement.
- An unsupported version yields NotSupportedVersion and returns true.

If these tests pass before and after the rename, the reports are unchanged.